Several list helpers in the CyteNia.Aux namespace have parameter names that say nothing about what the parameters hold. RemoveAdjacentDuplicates, TryPickWithPrefix and PartitionReversed call their input list `_arg1`. SplitOnPredicate and TryPickWithPrefix call their reversed-prefix accumulator `b` or `a`, the same letters used for type parameters. Anyone reading or changing these loops has to work out from the bodies which argument is the input and which is the accumulator. The parameters should have names that describe their roles, and behaviour must stay exactly the same.

All four helpers are tail-recursive list walks written as `while (true)` loops that reassign their own parameters. RemoveAdjacentDuplicates builds up `bag` while it consumes `_arg1`. It skips the head when the following element is equal, and the doc comment says the bag comes out reversed and is flipped at the end. SplitOnPredicate walks `xxs` and conses each non-matching head onto `b`. It returns Some of (prefix, matching element, rest), or null when nothing matches. TryPickWithPrefix does the same walk but calls `f` with the prefix `a`, the head and the tail, and stops at the first non-null result. PartitionReversed swaps `ls` and `rs` at each step and conses the head onto what was `rs`.

The names make these harder to read than they need to be. `_arg1` only tells you the position of the parameter. Worse, SplitOnPredicate has a value parameter named `b` and TryPickWithPrefix has one named `a`. In the same files, and even in the same signatures, single letters are type parameters: SplitOnPredicate is generic over `a`, and RemoveAdjacentDuplicates and PartitionReversed are generic over `b`. In SplitOnPredicate, `FSharpList<a> b` means a list of type `a` held in a variable called `b`, which is confusing to read. The doc comments already use the right words: "the elements before it in reversed order" and "the reversed prefix". So I'll call the accumulator `prefix` and the consumed list `xs`. `xs` is the usual name for a list being destructured, and it goes well with the `tail`/`hd` locals that are already there. I'll keep `xxs` in SplitOnPredicate because it already reads as a list.

I could also rename the type parameters to something like `T`. That would touch every `FSharpList<...>` and `FSharpOption<...>` in the signatures and gives little extra, so I'll leave the type parameters alone. I also won't restructure the loops into a different shape. The point of this change is readability with behaviour left identical, and the loop control flow is fine as it is. Callers pass these arguments by position, so renaming should not break them. Still, it's worth a quick search for any call that uses named arguments such as `_arg1:` or `b:` in case one exists.

The same cleanup fits elsewhere in the codebase, and it should be done at the same time so the style stays consistent. Opaque names like `_arg3`, `tupledArg3`, `num1`/`num2`, `@this` and `@string` appear in the section flattener, the option-value parser, the property filters, the BigIntConverter helper and the lexer escape case. Each of those is a local or parameter rename, and the logic stays the same.

Edge cases don't change, because every reassignment keeps its position and order. In each loop the new `xs = tail` still runs before `prefix` or `bag` is updated. In PartitionReversed, `newLs` is still computed from the old `rs` before the swap. I need to make sure every occurrence inside each loop body gets renamed, including the `Tuple.Create(prefix, hd, tail)` in SplitOnPredicate and the InvokeFast argument in TryPickWithPrefix. If I miss one, it is either a compile error, which is harmless, or, where one name shadows another, a silent use of the wrong variable. No shadowing is possible here, because the old names disappear entirely.

Tests should fix the documented behaviour so the rename can be checked. RemoveAdjacentDuplicates on [1;1;2;1] should give a bag that, after reversal, is [1;2;1]. PartitionReversed on [1;2;3] with empty accumulators should give ([3;1], [2]). For SplitOnPredicate, the split of [1;2;3;4] on "equals 3" should return prefix [2;1], element 3 and rest [4], and it should return None when nothing matches. For TryPickWithPrefix, the function should see the reversed prefix, and an empty list should give None.